The area table code is harder to read than it should be. In `GetAreaList` a temporary variable is created only to be returned. The locals in the method that checks whether an area is the first of its map are misspelled and inconsistently cased (`aragroup_now`, `aragroup_Before`), and they also wrongly suggest area groups. Clean this up with no change in behavior.

`GetAreaList` puts the result of `listTableData.FindAll(x => x.mapid == mapid)` into `returnList` and immediately returns it. Returning the `FindAll` call directly gives the same list. In the first-area check, the two lookups go into `aragroup_now` and `aragroup_Before`. "aragroup" is a typo, the casing of the two names differs, and what `dicTableData.TryGetValue` actually returns for `areaid` and `areaid - 1` is an `AreaData`, not a group. I'll rename them to `areaNow` and `areaBefore` in camelCase, matching their type.

The logic stays the same. Both lookups still use `TryGetValue`. The method still returns true only when both entries exist and their `mapid` values differ. The comment about consecutive ids still applies. I'm leaving the early-return branch above it alone. The names are locals, so nothing outside the method changes. A test should confirm that `GetAreaList` returns the same areas for a given map, and that the first-area result is unchanged at a map boundary and when an id is missing.